The update-check status enum in UpdateManager is named `CheckUpdateStaus`. Several other identifiers across the main window code have the same kind of misspelling. They are tiring to read, hard to search for, and easy to copy into new code. The names should be spelled correctly everywhere they appear. Behaviour, values and control flow must stay exactly as they are today.

In this file, the update-check flow sets `asciCheckUpdateState` to `FinishRestart` or `TimeoutFail` depending on whether the ASCI update succeeded. It also sets `TimeoutFail` when a newer timeout version is seen, and `FinishDoNothing` after an available update is handled. Every one of those assignments goes through the misspelled `UpdateManager.CheckUpdateStaus`. Once the enum is renamed to `CheckUpdateStatus`, each of these references has to follow or the build breaks. The member names stay the same and so do their ordinal positions, so there is no runtime difference. What changes is the type name only.

I'm doing a straight rename and not adding an alias or an obsolete shim. The enum is public, but as far as I can tell it's only used inside this project, so a compatibility layer would just keep the typo around. The rename isn't limited to this file. The field declaration and the comparisons in the startup flow need it too, and I'm fixing `EvnetHandlerThemeChanged`, `InitalDeviceStatus`, `InsertPlguinsToMenuStackPanel`, `RetrivePluginPathListFromJson` and `SetItemStaus` at the same time. Any plugin or other assembly that binds to these names by reflection still needs a check. There's no new logic to test, so the real check is a clean build plus one pass through the restart and timeout paths after an update.